The test base class gives no way to check whether a one-shot sound played at a point. The new level-object tests need one. The player fixture also puts the dagger's BoxCollider on the "Blade" child rather than on the dagger object the attack script holds. Tests should be able to check one-shot sounds, and the dagger fixture should match how the level scenes build it.

Right now GameTest can assert on drawn GUI text through Drawn, but it cannot assert that a clip went out through AudioSource.PlayClipAtPoint. Many of the level scripts about to be tested, such as platforms and levers, probably make their sounds that way. As I understand it, PlayClipAtPoint creates a temporary object named "One shot audio" that carries an AudioSource with the clip set. So the simplest check scans FindObjectsOfType(typeof(AudioSource)) for an object with that name whose clip is the given one. One limit: this only holds while that temporary object is still alive. Tests therefore have to check soon after the sound should have played, not after long runs.

In the player fixture, the BoxCollider is chained off the Blade's scriptDagger. That puts the collider on the child, while attack.daggerGO points at the parent "Dagger". The attack code probably toggles daggerGO.collider, so I am moving the BoxCollider onto the dagger itself and keeping the Blade with only scriptDagger. Tests should pin down that a clip counts as played only through the one-shot object, and that dagger attacks still register hits once the collider sits on the parent.